Two inputs fail that should be accepted. A Pelnotro TXT file whose T record leaves a global amount field empty is rejected with PELNOTRO_TOTAL_FIELD_UNSUPPORTED, even though an empty value carries no more meaning than a zero. Separately, a payment whose Serie and Folio are absent cannot be turned into XML cleanly, even though both attributes are optional. Empty or absent optional values should be accepted.

In PelnotroTxtReader, the check over T fields 4, 5, 9 and 10 reports an error unless the field parses as a decimal equal to zero. An empty string fails decimal.TryParse, so a blank field is treated like an unsupported non-zero amount. I'll skip the check when the field is empty, so that only a present value that is non-zero or unparsable is rejected. In PaymentXmlService, the local helper A always builds an XAttribute. A null Serie or Folio probably throws or yields an unusable attribute. If A returns null for a null value, LINQ to XML drops the attribute, and I don't need conditionals at each call site. The validator's D also needs an option not to report: the TasaOCuotaDR lookup inside the transfer-summary matching should not add a duplicate PAY_XML_NUMBER each time it probes a candidate.

The tests should pin down both behaviours. In ReadersTests, the factura sample with T field 4 blanked should still be PreliminaryAccepted. A payment reading built with Serie and Folio set to null should generate XML that passes unsigned schema validation and contains no Serie attribute.